The subtotal step that groups rows by "总店" fails when the loaded table has no "业务" (business) column. It throws instead of producing grouped subtotals. Sheets without that column should still get subtotals per head store, and the business value should be carried over only when the column exists.

The loop walks `dv.Table.Rows` from index 1 and compares each row's "总店" with the running `temp1`. For every row it also reads "业务" from the previous row into `temp3`. When a group ends with `n>0`, it calls `lf.AddSum` to insert a subtotal row at `i` and writes `temp3` into that row's "业务" before skipping past it. Both the read and the write index the "业务" column directly, so a table without that column throws on the very first iteration, even when no subtotal would be inserted.

I'll guard both accesses with `dv.Table.Columns.Contains("业务")`. The read falls back to an empty string, and the write is skipped. I could drop the carry-over entirely or require the column upstream, but tables that have "业务" should keep their current output. The subtotal insertion and the `i++` skip stay as they are. A test should run a table lacking "业务" through this loop and check that subtotal rows still appear. A second test should check that with the column present, the subtotal row still takes the previous row's business value.